In the HUD code that moves chosen player panels to their onscreen positions, the local boolean that decides whether a panel is offset by `diffposition` is named `indifoundintchosenplayers`. The name is hard to read and does not say what the flag controls. Rename it so the layout loop is easier to follow, with the behaviour left exactly the same.

The loop over `App.PlayerMgr.chosenPlayers` resets the flag to false on each pass. It sets the flag to true when `diffindex` is 0 and `playerindex` differs from `diffindex`. It then uses the flag only to decide whether `diffposition` is subtracted from the target local position before the iTween `MoveTo`. So the flag's real meaning is "shift this child by the diff offset". The current name reads like "index found in chosen players", which does not match what the condition checks. I'm calling it `shiftByDiff` because that names what it does to the position, not how it is computed.

This is a rename only. The declaration, the per-iteration reset, the assignment inside the `diffindex == 0 && playerindex != diffindex` check, and the ternary on the position line all have to change together. The variable is local to this method, so nothing outside depends on it. I'm not touching the condition or simplifying the `== true` comparison, so behaviour cannot drift. A test, if any, would just confirm the panel target positions are unchanged.